The "show vehicle at direction change" property on MiteroEntity reports its value as the integer 1 or 0. The property is boolean, so consumers such as the property palette expect a bool. It should report true or false, the same as the related vehicle-display properties.

The getter for MiteroEntityShowDirchangeVehicleProperty goes through two checks. It first checks that the entity is not null and that generatorsCount() is greater than 0. Then it masks analysisType() with ePathVehicleTracesDirchangeAnalysis and converts the result to 1 or 0 with a ternary. That puts a boxed int into pVarData. For a property meant to be a bool, this is a type mismatch that callers checking for a bool would probably trip over. Sibling getters have the same mismatch: the end-vehicle property, the end-Vlh/Ttr property, and the envelope buffer property, which returns the raw masked enum. They need the same correction so all of them return bool.

The fix is to assign the comparison itself, "(analysisType() & flag) != 0", with no ternary. I keep the guard unchanged, including the generatorsCount() check that keeps the read consistent with the write. When that guard fails, pVarData keeps whatever value it held before, and I leave that as it is. A test should set and clear the direction-change bit and assert that pVarData is a bool equal to true or false. It should also confirm that other set flags do not affect the result.